The pack installer no longer compiles against the reorganised Melsatia libraries. Inside the SylaRio namespace it refers to subscriptions, the store manager and the XML metadata store with short names that no longer resolve to the Melsatia types. It also tags parsed subscriptions with a subscription-type value the rest of the code no longer uses. Installing packs from the data store XML should build again and behave as before: subscriptions are added or updated and their packages recorded. Installed subscriptions must carry the type that the update and store code treat as pack subscriptions.

InstallPacks reads /DataStore/subscription nodes through GetSubscriptions. It collects the subscriptions and a map of packages per subscription id, then adds each subscription through the store manager. When that succeeds it adds the mapped packages to the metadata store. When it fails it adjusts NextUpdateDueTime from AutoUpdateFrequency and calls UpdateSubscription. All of this uses relative names, Subscriptions.Subscription, Store.StoreManager and XMLStore.MetaDataStore. From inside namespace SylaRio these no longer bind to the Melsatia types. SylaRio now has its own ServiceManager, and other files move between Melsatia, SylaRio and WrapperServices names, so short prefixes are probably ambiguous or point at the wrong place.

The simplest fix that keeps the logic untouched is to qualify each reference fully: Melsatia.Subscriptions.Subscription for the list and the loop variable, Melsatia.Store.StoreManager for AddSubscription and UpdateSubscription, and Melsatia.XMLStore.MetaDataStore for AddPackage. I could add using directives instead. But the same short names could then collide with SylaRio or WrapperServices types, so explicit names are clearer here and match the one line in GetSubscriptions that is already fully qualified.

The other problem is the type tag. The parser sets Type inside the child-node loop, so a subscription element with no children keeps its default type. The value it sets, SubscriptionType.Web, no longer fits the enum the other files use now. Across the store and update code the values are Subscription and MySites: the pack checks compare against Subscription, and UpdateManager routes Subscription to the pack manager and MySites to the site manager. Installed packs should therefore be tagged Subscription so that update lookups and routing pick them up. I need to check that nothing else in this file or nearby still refers to Web, PACK or RSS.

A test should confirm the project builds. It should then feed a data store XML with one subscription and its packages, and check that the resulting subscription has Type equal to Subscription. It should also check that AddSubscription is attempted, that the packages reach MetaDataStore.AddPackage on success, and that on failure UpdateSubscription runs with NextUpdateDueTime set as the frequency rules decide.